A CFDI without a Folio attribute is not reported as missing its reference when stamped through TelveRex. The folio lookup does not notice the attribute is absent and carries on from a meaningless position. Such invoices should be rejected with the missing-reference-attribute error.

Both folio-reading routines look for "folio=\"" and then "Folio=\"". If neither is found, the index stays -1, and the code still adds 7 and searches for the next quote from there. It then appends whatever sits between that point and the quote to _referencia and sets the flag. The result is a garbage reference, or an exception that only happens by chance. I want an explicit ArgumentException as soon as the index is still below zero. The existing catch already turns exceptions into Error_obtenerFolio_XML, so I reuse that reporting path instead of adding a second one. The serie handling stays as it is.

The test takes the regular cfdi33.xml, strips the Folio attribute with the de/a replacement, and stamps it through OperacionCompletaTimbrarSellar. I assert that Error starts with the MSG_NO_ATRI_REF code followed by a comma. I use StartsWith because Contains could match digits inside another code. I still need to confirm that the catch path really maps to MSG_NO_ATRI_REF.